Enemies that follow a waypoint path with empty (null) slots go wrong at gaps. Only the first gap is ever handled. The distance to the next target is also measured against the wrong slot, so it can throw on a null or out-of-range slot. Every gap should resolve to the next filled waypoint.

Today, when path1[wayId] is null, the loop sets itemf to false, records j as the first filled slot, and computes distance from path1[wayId + 1]. That is the slot right after the gap, not j. If that slot is also null, or wayId is the last index, the lookup throws. The comment also admits that itemf is never set back to true. So after the first gap the search never runs again, and a later gap keeps the stale j. The fix is to measure distance against path1[j]. Then the value always comes from the slot that was actually found.

I also set itemf back to true in the branch that moves toward a filled path1[wayId]. That way the next gap triggers a fresh search. I could instead reset it where wayId advances, but that code isn't in view. The movement branch is the one place that is sure to run on a filled slot. I update the comment to say the search runs once per gap. MoveScript7, 9, 10 and 11 get the same pair of edits.

A test should use a path with two separate null runs. It should check that j points to the right filled slot after each run, and that no exception is thrown when the slot right after a gap is null.